The tile-building code in the world layer uses variable names that misdescribe what they hold. A `SpriteLookup` is called `color`, although it bundles a tileset, a sprite list and a tint. The tileset read back from it is called `tileSet2`. The same habit shows up elsewhere in the game: `mTileSet`/`mTileSet2` locals, `s`/`temp` in the flip-rotation helper, `con`/`con2` for labels, `widthColler`, and a misspelled `LeftSholderButton` input call. This makes the rendering and collision code hard to read. I'd like these names to say what they mean, with no change at all to behaviour.

In the world-building loop, each non-zero `tgid` gets its `TileSet` through `world2.LookupTileSet`. The code then looks for a cached entry in `mTileGIDLookup` keyed by the tileset's image path and the tile colour. If there is no entry, it builds one sprite list per colour in `Colors.ColorDict` and caches a `SpriteLookup` for each. It then fetches the entry for `tileColor`. From that entry it takes the tileset, works out the tile row, column and UV, builds a `TRS` quad, rotates it through `Tiled.RotateSprite`, and appends a `RawSpriteTile` to the entry's sprite list. The collision-property query further down does the same cache lookup and returns `GetProperties` for the gid offset.

The only problem is naming. The local holding the `SpriteLookup` is `color`. That is misleading because the block also works with `tileColor`, `colorIterator` and `Colors.ColorDict`, so a reader can easily take `color` for one more colour value when it is actually the cache entry. `tileSet2` tells you nothing about how it differs from `tileSet`. In practice it is the tileset stored in the cached lookup rather than the one just resolved from the gid.

I'll rename `color` to `lookup` in both the build loop and the property query, so the variable reads as what it is. I'll rename `tileSet2` to `lookupTileSet`, which ties it to `lookup.mTileSet`. I'm keeping the two tileset variables separate rather than merging them into `tileSet`. Merging would rely on the cached entry always holding the same tileset as the fresh lookup. That is probably true because the key includes the image path, but a rename pass should not quietly change which object the UV and size maths reads from. The cache key, the `Tuple` construction and the loop bounds stay exactly as they are.

The same smells are spread through the project, and fixing them together keeps the vocabulary consistent. The background layer code uses `mTileSet`/`mTileSet2` as locals. The `m` prefix wrongly suggests fields there, so they become `tileSet` and `lookupTileSet`, matching this file. In the flip helper, `s` and `temp` become `flipped` and `rotated`. The title-text code's `con`/`con2` become `platformLabel` and `levelNameLabel`. The camera clamp's `widthColler` becomes `width`, which sits next to the existing `height`. The `PlayerInput.LeftSholderButton` call becomes `LeftShoulderButton`. That last one is a method rename, so its declaration in `PlayerInput` and any other callers need to change in step, or the build breaks. I still need to search for all references.

Edge cases are limited to scoping. In the camera method, I need to check that no other `width` local is already declared in the enclosing scope; `levelHeight` nearby suggests the naming is free, but it still needs a look. In the flip helper, `rotated = flipped` copies a `TRS`. If `TRS` is a struct, `Rotate` changes only `rotated` and `offset` stays meaningful. The rename keeps that assignment and the order of operations exactly as they are, so the semantics do not move.

Behaviour should be identical, so the test is that the project compiles and levels render the same as before. Tiles in each tint should sit at the same positions with the same UVs and flips. Collision properties should come back the same for sampled points. Title labels should be placed the same. The camera should clamp to the same bounds. The debug-camera toggle should still respond to the left shoulder button when `CHEAT_ENABLE_DEBUG_CAMERA` is set.